When no project node is selected in the tree on the release/recovery page, the grid and its row-detail lookup can receive an empty project ID as a filter. The project filter should apply only when a real project is chosen; otherwise results should not be filtered by project.

In BindGrid and the row-level handler that reads weldSpec from Grid1.DataKeys, I add a @ProjectId SqlParameter whenever tvControlItem.SelectedNodeID is not null and not "0". The tree can report an empty string when nothing is selected, probably on first load or after a rebind. An empty string passes the null check, so the query then filters on an empty project ID. That likely returns nothing instead of the unfiltered set.

I'll switch both checks to string.IsNullOrEmpty and keep the "0" exclusion. Both places must change together so the grid and the row lookup agree. I'm not trimming whitespace, because I don't expect node IDs to be blank-padded. How the SQL side treats a missing @ProjectId still needs a look. A test should cover null, empty and "0" all omitting the parameter, and a real ID adding it.